When an existing loan is opened for editing, the terms group box shows only the lending mode, as in " (Compra)". The loan's code is missing from the caption. It should read "Parámetros - <code> (Compra)", so users can tell which loan's parameters they are reviewing.

The test that opens an existing loan only checks that the TerminosBox caption ends with " (Compra)". That check passes even when the loan identifier is absent from the caption. The caption is probably built from curPrestamoID. In the loanBase constructor that takes the prestamo row, witnesses and data set, PrestamoRow is assigned but curPrestamoID is not. So the caption probably gets a default or empty ID for loaded loans. I will set curPrestamoID from prestamo.PrestamoID in that constructor, next to the PrestamoRow assignment. I prefer this to deriving the ID from PrestamoRow wherever the caption is formatted, because other code that reads curPrestamoID probably benefits too. Whether such code exists still needs a look.

The test has to fix the exact caption, "Parámetros - " & codigo & " (Compra)", rather than only its suffix. That way a missing or wrong code fails the test. The codigo value in the test should match the PrestamoID of the loan row the test opens. I also need to check that nothing else sets curPrestamoID after this point in a way that would clash with the new assignment.